The handle-management code in the MDF reader class is hard to read. Open, Close and the Dispose path each copy the file handle into a throwaway local before checking and closing it. Open also keeps extra temporaries for the old handle and the converted file name. A private helper has the unclear name hd(). GetDataBlocks declares its pointer and assigns it on separate lines.

I want this code tidied so the handle logic reads directly and the helper's name says what it does. Behaviour must stay exactly the same.

Every place that closes the handle, except Open, follows the same pattern now. It copies hFile into a local void*, tests that local against null, calls Module1.CloseHandle on it, and then sets hFile to null. Open has more of the same. It keeps an hTemp copy of the old handle and a tmpFileName pointer it uses once. It stores the CreateFileW result in a local, assigns that to this.hFile, and then tests the local against (void*)-1. The locals add nothing. Nothing else touches hFile between the copy and the use, so reading the field directly gives the same result. The helper hd() does the same close-and-null as Close and the disposing branch, and its name hints at none of it. I'm renaming it to CloseFileHandle. I still need to look for any callers inside the class and update them.

I'm going with the smaller step of inlining over folding Close and Dispose into calls to the renamed helper. That keeps each method's structure easy to compare with what it does today. In Open, the old handle is closed but not set to null before the new one is assigned. That is fine, because hFile is overwritten right away. The (void*)-1 test moves to the field, and since the field now holds the same value, the test is the same. The unmanaged name buffer is still used only for the CreateFileW call.

This is part of a wider tidy-up. A mislabelled region is corrected, a getter that builds a needless string is simplified, and a redundant int cast on the record size is dropped. None of this should change behaviour. Tests should pin down that opening a missing file still returns 0 and reads no blocks. They should also check that calling Close twice is harmless, that reopening releases the earlier handle, and that disposing leaves hFile null.